The login response exposes the "must change password" flag as `PrecisaTrocarSenha`, while the user model calls the same flag `PrecisaMudarSenha`. Clients that read the response have to map between two names for one concept, which invites mistakes. The login result should use the user model's name, `PrecisaMudarSenha`, so the API reads consistently, and clients need to expect that field name.

In `UserService`, every path of the login flow builds the result record with named arguments. There are two lockout responses, one while the terminal is already blocked and one when the attempt limit is just exceeded. There is also the successful login and the failed attempt that still has tries remaining. All of them set `PrecisaTrocarSenha`. In the success case the value comes from `updatedUser.PrecisaMudarSenha`, so the record and the entity use different words for the same flag. I want one name everywhere. The entity's name is the one already used throughout the domain, so I am renaming the record parameter rather than the entity property, which would ripple further.

Because these are named arguments, renaming the positional parameter in the login result record breaks every call site that still says `PrecisaTrocarSenha`. That includes these four, and probably any controller or test that reads the property. The record definition itself has to change alongside this. The serialized JSON field name changes too, so front-end code reading the old key needs a look. A test should assert that a successful login for a user flagged to change their password returns `PrecisaMudarSenha` true. It should also check that the blocked responses and the failed-attempt response return it false.